The guild training camp page can fail while it shows the remaining training time. Sometimes the server clock has already passed the end of a training session that is still reported as in progress (state 1). At that point the remaining time works out negative, and building the countdown value from it throws. The page then breaks instead of rendering. Once a session's time has run out, the countdown should show zero.

In three places in UIGuildTrainCampPage, the remaining time is computed as TrainingTotalTime minus the time elapsed since TrainingStartTime. TimeSync.ServerTimeSeconds supplies the current time. The result is multiplied by 10000000 to get ticks and passed straight to the DateTime constructor. One place fills the time text and sets mRestTimes. The other two sit in the branches guarded by trainingState == 1 and trainingState2 == 1. The DateTime constructor rejects negative ticks. So whenever the server time is past start plus total, which can easily happen between the moment training ends and the moment the state update arrives, the constructor throws and the page or list refresh stops partway.

The smallest fix is to clamp the tick value at zero with Math.Max(0L, …) before constructing the DateTime. A zero DateTime then formats through Math.Floor(TotalHours) and ToString("mm:ss") as 00:00:00, which is the right thing to show for an expired session. I could instead switch the state or skip rendering when time runs out. That would change behaviour the server drives, though. Clamping keeps the display logic as it is and only removes the exception. It also means mRestTimes becomes zero rather than being left unset. Whatever counts mRestTimes down probably already treats zero as done, but that still needs a check.

All three computations share the same shape, so all three get the same clamp. A test should cover three cases: server time exactly at the end, well past the end, and before the end. The first two should produce 00:00:00 without throwing. The third should produce the same countdown as today.